When a spawn group's orders are something other than VisitOrders but the group still carries a Visit value, the exporter writes that Visit through anyway. The exported group should carry a Visit value only when its orders are VisitOrders, as the surrounding comment already claims.

Right now, when the exporter rebuilds each kept SpawnGroupDef, it swaps Orders for the canonical spelling `matched` and floors Perimeter at zero, but it copies `g.Visit` across as is. The comment says Visit is non-null exactly when Orders is VisitOrders, yet nothing in this spot enforces that. An author who sets a visit target and then switches the orders to a different class would still have the Visit emitted next to orders that don't use it. I'm not sure whether earlier validation catches this, so it needs a look rather than an assumption.

The fix is to set Visit to `g.Visit` only when `matched == VisitOrders` and to null in every other case. Because `matched` is already the canonical form, this works even when the author's casing differs. I'll also update the comment so it says Visit is kept only for VisitOrders. Tests should cover three cases: non-Visit orders with a stray Visit, which should export with Visit null; VisitOrders written in different casing, which should keep its Visit; and VisitOrders with a null Visit, which should stay null.